Clicking an item in a list that has no header row reports the wrong index. The first item reports -1 and every other item is off by one. This applies to click, long-click and double-click. Callers need the index to refer to the item's position in the data, whether or not the list shows a header.

Right now the onClick, onLongClick and onDoubleClick listeners on each view holder all pass `newOrRecycled.ItemIndex - 1` to their events. The existing comment admits this assumes a header row occupies index 0. When the list has no header, the first item reports -1, the one after it reports 0, and so on. I want the offset to depend on whether a header is present. So the subtraction uses `hasHeader ? 1 : 0`, and the comment changes to say that without a header row 3 reports 3.

I am keeping the listeners where they are and only changing the offset, so that all three events stay consistent. The `hasHeader` state is probably set from configuration elsewhere, and that needs a look to make sure it is already known before these listeners fire. Any callers that compensated for the old -1 would also need checking. A test should bind a list with and without a header and assert that clicking the first data item reports 0 for each of the three events.